Local notifications on Android ignore most of what the caller asks for. Every notification goes to the same fixed channel, always plays a sound, vibrates and lights up, and has no large icon, whatever the channel, sound, vibrate, lights and large-icon settings. The parameter-based overload also drops the per-notification settings in favour of fixed values. Notifications should honour the requested options.

Right now SendNotification takes channel, sound, vibrate, lights, soundName and bigIcon parameters, but the argument array it passes to the Java plugin hardcodes "Group" as the channel id, true for sound and lights, always VIBRATION_PATTERN, and empty strings for the sound name and big icon. The overload that takes notificationParams makes this worse by passing the constants SOUND, VIBRATE, LIGHT and the literal "anp_icon" rather than the values on the params object. So I need to wire the parameters through: channel as the channel id, sound and lights directly, an empty long array when vibrate is false (the plugin's slot expects a pattern, so a null is riskier than an empty array), soundName falling back to an empty string when null, and bigIcon as given. The overload should forward Sound, Vibrate, Light and LargeIcon from notificationParams.

While here, the AndroidJavaClass obtained for the plugin is never released in either SendNotification or the cancel path; I'll dispose it after the static call. Callers that relied on the old always-on sound and vibration will probably need their params checked. A test should record the plugin call and assert the channel, the empty vibration pattern when vibrate is off, and the large icon name.